The scene-building code that sets up the MissionManager crams each mission list and the mission constructor's object initializer onto one very long line each. That makes the daily and bean-challenge missions hard to scan, review and edit. Adding, reordering or tweaking a single mission produces a noisy one-line change that is easy to get wrong. I'd like these definitions laid out so each mission is readable at a glance and future edits touch only the entry they concern. The missions, their values and the scene that gets built must stay exactly the same.

Right now the MissionManager setup assigns "m_DailyMission" and "m_DoodlbeanMission" through Build.Set, each with a List<Mission> literal holding two NewMission calls, all on one line. NewMission returns a Mission whose object initializer also sits on one line. It sets m_Name, m_ObjectiveType, m_MissionType, m_ScalingTarget, m_Param2 and m_Bonus, and m_BonusCount is 50. Nothing is functionally wrong. The problem is that these lines run far past any sensible width, so the individual missions are buried, and every edit turns into a whole-line replacement in review.

This is purely a layout change. I'll break each collection initializer so the braces sit on their own lines with one NewMission call per line, and I'll add a trailing comma after the last entry. That way appending a third mission later touches only one new line. For the Mission initializer in NewMission, I'll split the fields into two lines. The first holds name, objective type, mission type, scaling target and Param2. The second holds the bonus and its count. That keeps the reward settings visually apart from the objective settings without spreading seven short assignments over seven lines.

I considered other options suggested by the code. One was a local variable per list or per mission. Another was pulling the mission data into a table. Both change structure rather than formatting and add names the file doesn't need, so I'm keeping the Build.Set calls and NewMission exactly as they are. The arguments must stay identical: the same names, objective enums, mission types, targets of 10, 5, 3 and 1, and the pickup names "DoodleBean" and "Star", with null where no pickup applies. The `lPickup ?? string.Empty` fallback stays. The misspelled identifiers k_collectSpeficicPickup and "m_DoodlbeanMission" must be kept as written. The enum member has to match its declaration, and the string probably has to match the serialized field name that Build.Set looks up.

C# accepts trailing commas in collection initializers, so there is no compile concern. Nothing else in the project needs to change. A test, if any, should confirm that the built MissionManager still holds two daily and two short missions with the same targets, params and a coin bonus of 50. In practice, a compile plus a diff of the generated scene should show no difference.